Bar graphs drawn with lines over the bars come out with wrong line colours when rendered to a palette image: the lines are snapped to the nearest palette entry. The background colour can also end up approximated for other graph types. Pie slices with an odd diameter start from a slightly offset point. Line and background colours should be exact, and pie geometry consistent in both axes.

When GraphType is gtVBar or gtHBar and FShowLinesWithBars is set, the palette loop walks LColourList but adds csNetUtilities.NetColourToString(FBGColour) on every pass, so the line colours never reach CList. The comment even describes this as intended, but it is clearly a slip: the lines then get mapped to whatever palette entry is closest. I'll add each LColourList entry instead, upper-cased with ToUpper so it probably matches the string form the other entries use and duplicates collapse when the list is sorted. That loop was the only place in this block that added FBGColour, so the background probably only got in for bar-with-lines graphs. I'll add it once, next to FLabelBGColour and the other fixed colours, so every graph type carries it. Duplicates are fine because they collapse.

For the pie, X3 divides FPieDia by 2.0 but Y3 divides by 2. If FPieDia is an integer, Y3 uses truncated division and an odd diameter puts the start point half a pixel off the circle in Y. Using 2.0 in both makes them agree. Tests should check that a bar graph with lines has each line colour in the palette exactly, that the background colour is in the palette for every graph type, and that an odd pie diameter gives a start point on the same radius in X and Y.